The calculation type checks in the article and document editors compare Id_TipusCalcul against bare numbers like 1, 2, 3 and 4. Readers can't tell which type each number means, so these checks are easy to get wrong. They should refer to the named calculation types, and the comments should use those names as well.

In this editor, the visibility switch for the price data tab tests _idTipusCalcul against 1, 3 and 4. When it matches, it shows DadesProveidors and hides the price table. The same kind of literal shows up across the other editors: 2 selects the Taules supplier path, 3 and 4 control the minimum-to-invoice column, and the document line switch uses case labels 1 to 4. The Article class already exposes a TipoCalculo enum with Directe, Taula, Superficie and Metros. Material types are already compared through the TipusMaterial enum with an int cast, so I'll follow that pattern. I'll cast the enum members to int rather than change the field types, because Id_TipusCalcul and _idTipusCalcul are ints coming from data rows.

The mapping has to stay exact: Directe is 1, Taula is 2, Superficie is 3 and Metros is 4. Switch case labels also need constant expressions, and a cast enum member is one. I'll update the comments too, so they use the names instead of the numbers. Behaviour should not change. A test should check that each type keeps the same tab, column and form visibility it has now. It should also check that the no-article fallback still selects Superficie, Metros or Directe from the Alt and Ample values.